When a Sig2FB is created, its feedback signal comes out with the same direction as the main signal, so an output's feedback is also an output. A feedback signal should flow the opposite way, so the feedback has to be the inverse direction while keeping the same signal type.

Sig2FB passes its own isInput straight into the Sig2 it builds for FB, and the summary comment even describes this as intended. That means an input signal gets an input feedback and an output gets an output feedback. A feedback exists to carry the response back the other way, so the direction should be inverted. Type, id with FB_suffix, ix, num, name and proc are still copied unchanged. I'm only negating isInput when constructing FB and rewriting the summary so it says the feedback copies the type and takes the opposite direction. I'm not adding a separate constructor parameter for the feedback direction, because the feedback is by definition the counterpart of the main signal.

Sig2SFB and other ISig2FB implementations probably set their feedback direction on their own, and they still need a look to confirm they agree with this rule. Any caller that worked around the old same-direction behaviour, for example by looking up FB among the inputs, probably needs checking too. A test should build Sig2FB with isInput set to true and then to false, and assert that FB has the opposite direction, the same SigType, and the id with the suffix.